Screens that show an error box, or that offer a button to exit the application after a communication problem, have no named codes inside LNScreen for that style or that action. They have to pass bare numbers. Give these codes names next to the rest of the screen's definitions so callers read clearly and stay consistent.

Today LNScreen has no typed names for the message style or for a button's response action. A caller that wants an error box with an exit-the-app button has to pass raw integers. The values already exist: Consts.LNMB_STYLE_ERROR for the style, and LNScreenManager.MESSAGE_RESP_HANDLE_TYPE_COMM_PROB_FORM_TERM for the action that handleResponseFromMessage acts on. I'll add two small enums inside the screen class, MSG_TYPE with ERROR and MSG_ACTION with EXIT_APP. Each one is bound directly to the existing constant, so no number is duplicated and the values cannot drift apart.

A new ScreenMsgManager class covers the info style and the plain OK/CANCEL actions, so these enums only need the error and exit cases. The callers and setMessage still need a look. I need to confirm that setMessage accepts these values, probably through an int cast. A test should check that MSG_TYPE.ERROR equals the style constant and MSG_ACTION.EXIT_APP equals the response constant.